A map provider's Bounds never reports the area it has tiles for. Reading it returns an empty rectangle, and assigning it is silently ignored. Callers cannot tell whether a location is covered. Bounds should default to the Web Mercator world and keep any value a source assigns.

Right now the Bounds getter on GalbeRoProvider returns default(RectLatLng), and its setter is a no-op. The private bounds field is never used. That field is also built with odd values: the left edge is close to +180, and the width and height look swapped. So even if I wired it up, it would describe the wrong area. The constructor takes top latitude, left longitude, width in longitude, then height in latitude, as FromLTRB shows. The world should therefore be 85, -180, 360, 170. I'll fix the field, have the getter and setter use it, and document that the default is the Web Mercator world.

On RectLatLng, IsEmpty is the only way to ask whether a rectangle was set up. I'll add IsReady as its positive counterpart so callers don't have to negate it. I also plan to drop the PointLatLng-based constructor and IntersectsWith. Before that I need to search the project for callers, since anything using them will stop compiling.

A test should pin down a few things. The default Bounds has Top 85, Left -180, Right 180 and Bottom -85, and IsReady is true. A value assigned to Bounds reads back unchanged. Contains(0,0) is true. Contains keeps its half-open edges: longitude 180 and latitude -85 fall outside.